The particle update code casts the result of Math.Max to float in two places where the arguments already make it float. The casts add noise and may draw redundant-cast warnings. Remove them and keep the particle fade and shrink exactly as they are now.

In the non-vortex branch, multiplier is set to Math.Max(0, lifetime / initialLifeTime) and wrapped in a float cast. The vortex branch assigns the same quotient to the float multiplier with no cast, so the quotient is probably float, or at least implicitly convertible to float. The literal 0 then widens, the float overload of Math.Max is picked, and the cast does nothing. The size clamp works the same way. multiplier is a float, so sizes[i] - multiplier * minSize is probably float too, and Math.Max(0, …) already returns a float for particles[i].size.

I drop both casts and change nothing else. I keep Math.Max rather than switching to MathHelper.Clamp or a manual comparison, because the goal is tidier code, not different behaviour. The byte cast on the alpha channel stays: that conversion narrows, so it is required. Once the casts are gone, I still need to check that the file compiles, which confirms the operand types are float and not double. The clamp at zero should still hold for negative lifetimes and for sizes that would shrink below zero.